The text-run properties class that supplies the default typeface and default font size is called `OYC`. That name says nothing about what the class is for. It is referenced as the default source for font family and font size in several dependency property registrations. It is also constructed whenever a text run is built from an owner's style. Readers of those places cannot tell where the defaults come from without opening the class. The class should carry a descriptive name that matches its role. Every reference to it should follow, with defaults and run construction behaving exactly as before.

Right now the `DQC` dependency properties `J` and `K` take their default values from `OYC.A.FontFamily` and `OYC.B`. The doc comment on `K` also says the font size "defaults to OYC.B". `OYC` is an internal `TextRunProperties` subclass. It holds the static default `Typeface` `A` and the default size `B`, and its constructor takes a `DGD` style overlay. Its own summary already describes it as SpecificTextProperties. It says the static members keep their names: A is A, B is B, and FontSize corresponds to GetDefaultFontSize. So the name `SpecificTextProperties` is the natural choice, and I'm not inventing a new one.

I'm going with a plain rename of the class and its constructor. I'm not adding an alias or a wrapper. The class is internal, so no outside caller depends on the old name, and keeping both names would leave two labels for one thing. The static members `A`, `B` and `GetDefaultFontSize` keep their names, so each call site changes only in its type qualifier. In this file that means the two registrations and the `K` doc comment. The comment about negative infinity meaning "not set" in TE stays as it is.

Other references need the same edit:
- the `LXC` `FontFamily`/`FontSize` registrations
- the `GetDefaultFontSize(this)` fallback when `DQC.K` is unset
- the two places that build an `RTC` with `new OYC(owner.Style)` or `new OYC(this.item.Style)`

Other files probably reference it too, and a full build will catch any I miss. I should also check for reflection or string-based lookups by type name, though those seem unlikely here. Behaviour shouldn't change, so a test should confirm that the default metadata of `DQC.J` and `DQC.K` still equals the typeface family and default size. It should also confirm that a created text run still reports the owner style's properties.